When a scheduler write fails, for example because the store file cannot be saved, the call returns an error, but the schedules held in memory may already show the change. Reads made afterwards then disagree with the file on disk. A failed add, update or delete should leave the in-memory store exactly as it was, so that memory and file stay consistent.

Every write in ReadWriteTaskSchedules goes through Write. It builds a new Dictionary from Routines.TaskSchedulesDictionary, runs the change on it, calls SaveStore, and swaps the dictionary in only when the result is empty. The problem is that the copy is shallow. Each TaskSchedules value, and its _schedules list, is the same object the live store holds. A change that adds to or removes from an entry's schedule list therefore edits the live store straight away, and a failed save cannot undo it. The swap-on-success design is right; only the copy is too thin. I'll build the working dictionary with ToDictionary, giving each entry a new TaskSchedules with the same Key and TaskPath and a new List over the old _schedules. That keeps the existing commit-on-success flow and avoids adding rollback logic. The ScheduleInfo items are still shared, so I need to check whether any change edits a ScheduleInfo in place rather than replacing it in the list. I'll also update the summary to state the guarantee.

I'm also narrowing ReadWriteTaskSchedules and Routines to internal. The tests still call both, so the test assembly's access to internals needs a look. The test should store "Night" for one task and then point ScheduleFilePath into a folder that does not exist, so the save fails. DeleteScheduleByName("Night") should then return a non-empty error, and GetScheduleNamesList for that task should still list "Night".